When journals are imported from a LiteDB backup file into another installation, that installation's auto-number counter is left where it was. Its next journal, voucher or invoice can then draw an AutoNb that one of the imported journals already holds. Saving a receipt right after an import may collide with or duplicate an existing number. The import should leave the counter so that the next entry gets a number none of the added journals use. The round-trip test should also show that a receipt can be saved after the import.

The import code loads every journal from the file into allJournals and adds them to the context with AddRange and SaveChanges. It never looks at the row in nexts that hands out the next AutoNb. On the same machine this goes unnoticed, because the counter has already moved past the numbers being restored. On another installation the counter can sit well below them, so the next document is given a number that already exists. The round-trip test hides this too. It deletes the rows it created but leaves NextAutoNb advanced, so the target never looks like a fresh installation.

My fix is to adjust the counter inside the import, just before AddRange, so both changes go out in the same SaveChanges. For each added journal whose AutoNb starts with MyInformation.Options.AutoNbLetter, I parse the rest with int.TryParse. If it parses and is at least NextAutoNb, I set the counter to that number plus one. The counter only ever goes up, so importing old journals never lowers it. AutoNb values without the prefix, or with a tail that is not a number, are skipped instead of throwing. I considered recomputing the counter from a database query afterwards, but updating it from the in-memory list keeps everything in one save and touches only what the file brought in. One edge case: a file written under a different letter is ignored, which is probably fine, since those numbers cannot clash with this installation's own.

For the test, I read NextAutoNb right after AddJournal and write it back in the cleanup step, so the target behaves like another installation. After the import the test opens FrmManageVoucher, enters an amount of 100, and checks that the save reports "successfully".